The string extension helpers, and the same kind of code across the class library, mix two styles. Some members use expression bodies, some single-statement ifs have no braces, and some locals use var. Other members use full block bodies, braces and explicit types. This makes the code harder to read and review, and it breaks the coding-style rules the team wants to enforce across the library. The code should follow one consistent style everywhere, with no change to behaviour. Every helper should return exactly what it returns today for every input, including null, empty and malformed values.

Right now StringExtensions writes most members as expression-bodied one-liners. That covers IsNullOrEmpty, IsNotNullOrEmpty, the ToInt16, ToInt32 and ToInt64 parsers, ConvertIdToInt32, ToHex, UrlEncode, HtmlEncode and ToUrlBase64. The two longer methods, ToByte and FromUrlBase64, use braceless early returns and var for their locals. The logic is fine. The problem is purely style: the library is moving to block bodies, mandatory braces and explicit local types. The same conversion is happening in the sibling files, such as the e-mail sending code, the U2F helpers and the user utility statics, so this file has to match them.

I will rewrite each expression-bodied member as a block with a single return, keeping the expression exactly as it is. Every braceless if gets braces, with a blank line after the closing brace before the next statement, as the other files do. Each var becomes its concrete type: byte[] for the buffer in ToByte, string for b64 in FromUrlBase64, and int for the out variable in ConvertIdToInt32. I considered leaving var where the type is obvious from new byte[...], but the rule is simpler to apply and check if it covers every case, and the other files follow it too. I also considered leaving the expression bodies alone because they are short. Mixing both forms is exactly the inconsistency this work is meant to remove, so I won't.

The main risk is an accidental change in meaning. The null checks must stay the same. ToByte must still return null for a null or odd-length string, and null for any pair that byte.TryParse with NumberStyles.HexNumber rejects. ToHex must still return null for null input. ToUrlBase64 must still return null for null and still trim the padding and swap characters as before. FromUrlBase64 must still return null for null and keep its padding arithmetic exactly. ConvertIdToInt32 must still return 0 for null, empty or non-numeric text, using value?.Trim(). The ToInt parsers must still trim and throw on bad input just as they do now. I am not touching any bodies or documentation comments, only the shape around them.

Other files in the library get the same treatment in the same pass, and the rest of this file, past the parts I edit, probably needs the same review. No signatures change, so callers are not affected. This is still worth confirming with a build, because converting to blocks can hide a missing return or a misplaced brace.

For tests, I want coverage that pins the current behaviour, so the rewrite can be shown to be neutral. ToByte should handle a valid hex string, odd length, non-hex characters and null. ToHex should round-trip with ToByte. ToUrlBase64 and FromUrlBase64 should round-trip text whose base64 would contain '+' or '/', strings of each length modulo three, and invalid input that must give null. ConvertIdToInt32 should give 0 for null, blank and non-numeric text, and should parse padded digits.